When the call that fetches the user's mine predictions fails and offline test mode is off, the loading panel stays on screen forever and nothing is logged. A failed fetch should hide the loading panel and leave a warning explaining why.

Right now GetMinePredictionsCallback does its work only when the call succeeds, or when it fails while offline test mode is on, in which case it shows local test data. Both of those paths end with LoaingPanel.Instance.HideLoading(). A plain failure with test mode off matches neither branch, so nothing runs. The panel stays up and error_message is dropped. The doc comment even states this as the current behaviour, so it has to be reworded too.

I'll add a final else to that if/else chain. It logs error_message with Debug.LogWarning and hides the loading panel. I'm not adding a retry or an error popup, because the other paths only hide the panel and I want this one to match. It also sits inside the existing try, so the catch still applies. A test should fail the call with offline mode off and check that the panel is hidden and the warning is logged.